The RadListView data source adapters in the Android custom renderers keep their owning Forms control in a field called `nlw2`. The name is opaque and says nothing about what the field holds. It should plainly say that it is the renderer's element, consistently across all adapters, so the code is readable.

In PhotosDataSourceAdapter, the constructor stores the PhotosListView it receives in a readonly field named `nlw2`. The view-holder creation later reads it to pick FitCenter or CenterCrop from `IsFit`. The name is unclear and hides that this is the Forms element behind the renderer. The same field appears in the message, active-search, gift-grid and comment adapters, so I'm renaming it to `element` in all of them at once. That keeps them uniform instead of leaving a mix of names.

This is purely a rename. Types, readonly modifiers, access and behavior stay as they are. CommentListDataSourceAdapter already has a constructor parameter named `element`, so there the `this.` qualifier on the assignment must stay to avoid a self-assignment. The field in that adapter is public, so I still need to check for outside references to `nlw2`. No new test is needed beyond building the project and confirming that scale type and author-click behavior are unchanged.